Many methods in the security code assign their result to a throwaway local, such as `tempAux`, `obj` or `s`, and then return it on the very next line. This happens in the singleton accessors, the connection factory, request delivery, the state classes and the clone and `ToString` overrides. It adds noise and makes a simple delegation look like it does more than it does. Every such method should return its expression directly. Behaviour, side effects, evaluation order and public signatures must stay exactly as they are.

Today almost every non-void method in this class follows the same two-step shape. It computes a value into a local with an unclear name, `tempAux` or `obj`, and then returns that local. Nothing else reads the local and nothing runs between the assignment and the return. `getSingleton` copies `singleton` after its null check, and `getLocalUserContext` and `getCurrentUserContext` copy what the singleton hands back. `newConnection` builds a `SecureConnection`, `deliverRequest` forwards to the peer's `SecurityState`, `getInitialState` builds an `InsecureState`, and the nested states forward to `demandAuthentication` or `connection.doDeliverRequest`. Even the literal returns in `onAuthenticationRequired` and `InsecureState.onSecurityRequest` go through a local holding `false` or `null`.

There is no bug here, only clutter. A reader sees a local and looks for a later use or a conversion, and finds neither. Across a file this size, that costs attention and hides the few methods that really do work before returning. Folding each pair into a single return statement makes the delegation obvious.

I want this to be a purely mechanical change, so I check each case for anything that could shift meaning. The declared type of each local already matches the method's return type: `Connection`, `ResponseMessage`, `SecurityState`, `UserContext`, `bool`, `object`. So removing the local adds no new conversion and changes no overload. Every statement before the return stays where it is. `getSingleton` still throws the `RuntimeException` when the context is uninitialized. `AuthenticatedState.deliverRequest` still calls `setIdentity()` before `base.deliverRequest`. `onAuthenticationRequired` and `onSecurityRequest` still log through `ApplicationContext.debug` and `advise` before returning. In both `MemberwiseClone` overrides, `ObjectImpl.clone(this)` stays as its own statement ahead of `base.MemberwiseClone()`, so that ordering holds. No method here has a `finally` or a `lock` whose timing around the return could change.

I keep the rest of the file alone. The attributes (`JavaFlags`, `JavaThrownExceptions`), the method signatures, the odd spacing in `void  initialize` and the existing comments all stay. Making this purely a return cleanup keeps it easy to review, and it avoids mixing in renames or formatting churn. I considered keeping the locals and giving them better names, but that still leaves a pointless indirection. Direct returns are simpler.

The same pattern shows up in the neighbouring security classes. `SecureConnection`'s `deliverRequest`, `doDeliverRequest` and `doTransact` route through a local `s`. So do several `MemberwiseClone` and `ToString` overrides, and an option getter that returns `u != 0`. I apply the same treatment there so the package reads consistently. In each one I check that no call is reordered, which matters most for the `ObjectImpl.clone(this)` prefix. Other files probably follow the pattern too and are worth a pass.

Since behaviour must not move, existing tests are the main guard, and they should pass unchanged. If coverage is thin, a few tests would pin the observable contract. `getSingleton` should throw before initialization and return the instance after it. `newConnection` should yield a `SecureConnection`. A request delivered through `AuthenticatedState` should have its identity set before the base handler runs. `onAuthenticationRequired` should return false, and `InsecureState.onSecurityRequest` should return null. A clone through `MemberwiseClone` should still produce a distinct object of the same type.